The rules tests for the microgame deck and for Clippy's paper-clip hiding assume there are exactly 14 microgame kinds. When the tests run inside a booted game that has loaded an authored pack, that pack adds kinds beyond the built-in 14. The hard-coded counts (bags of 14, 11 kinds left after hiding three, 11 clips and capacity 12 when maxed) then fail even though the rules are correct. These tests should check the same rules whatever number of kinds is active, so that they pass both alongside the host/browser tests and on their own.

Today DeckNeverDealsHiddenKindOrSameKindTwice deals 14 × 20 kinds and checks that each block of 14 is all distinct. It then hides Taipei, Golf and Paint and expects exactly 11 distinct kinds in the next 1000 deals, counting from offset 280. After that, a Clippy with 99 clips files every active kind, and the test expects exactly two alternating kinds from offset 1280. The paper-clip test that ends with SetPaperClips(99) expects the tuple (11, 12, false) for PaperClips, HideCapacity and CanBuyPaperClip. Every one of these numbers comes from the 14 built-in kinds. The test already iterates Microgames.Active when Clippy files kinds, so the active set is the right source of truth.

The cause is that the test assembly also holds tests that boot the game. The browser tests use an authored kind at 128, and booting apparently registers that pack into Microgames.Active. After that, the bag size, the remaining-kind count and the clip caps all grow, and the constants are wrong. I could pin the test to a world with no pack, but that means controlling the boot order across test classes. It is simpler and more honest to derive everything from n = Microgames.Active.Length. The bag check becomes blocks of n. The post-hiding count becomes n − 3, because the three hidden kinds are built-ins and stay inside the active set. The offsets become n * 20 and n * 20 + 1000. The clip expectation becomes (n − 3, n − 2, false).

Some expectations stay fixed. "Two kinds left" under maximal hiding is still 2 regardless of n, because the hide capacity leaves two. The ArgumentException when every kind but one is hidden also doesn't depend on n. The no-immediate-repeat check over the whole dealt list still holds across bag joins. One subtlety is that n must be read once, up front. The deck and the clippy progress read Active themselves, so if a boot happened mid-test the counts could drift. xunit runs test methods within one class serially, but other classes can run in parallel, so I take n at the start and accept that.

Alongside this, the browser tests now restore the world after playing, and the asset test disposes the Clippy portrait before drawing it. Both changes point the same way, toward tests that don't depend on run order. The tests should pin down that every bag deals exactly n distinct kinds, that hidden kinds never appear, that the remaining variety is n − 3, and that the clip caps are expressed relative to n.